The certificate screen for heating installations is covered today only in part. Nothing checks that reopening a saved certificate, editing it and saving it again writes the changes back, or that duplicate, delete and print behave correctly from the toolbar. These actions touch eight related tables and three reports, so a regression can go unnoticed for a long time. I want end-to-end tests that drive the form the way a user does. They should cover editing, duplicating, deleting and printing, and they should confirm that printing an unsaved certificate is refused.

The test class already drives formCALEF through helpers such as Crea, Abre, Elige, Pestana, Escribe, Adelante, Pulsa, Valor, Filas and the Tablas list, plus Dialogos.Responder for message boxes. The existing tests end with form.Close() inside the using (Abre(form)) block, and I will follow that shape. What is missing is coverage of the lifecycle after a certificate first exists: reopening it, duplicating it, deleting it and printing it. Each of these spreads across the eight tables in Tablas. A bug that touches only one child table, such as a duplicated boiler that keeps the original ID or a delete that leaves orphan emitters behind, would slip through unnoticed.

For the edit case I seed certificate 900011 with Crea, select it and open the cERTtabPage tab. First I check that the embedded formCALEFCERT shows "Antes" in cLIENTE_NOMBREcomboBox, which confirms the reload really read the stored row. Then I change the client name and address, step forward eleven times, and expect the twelfth step to return only "Certificado almacenado correctamente.". The client name lives in both TCALEF_SOLICITUD and TCALEF_INST, so I assert both. A save that updates one and not the other is exactly the kind of mismatch I want to catch. The row counts per table must stay at the 1,1,1,1,0,0,1,0 pattern Crea produces, so a resave must not insert a second copy.

For duplicate I read GEN_ID(GCALEF, 0) before pressing dUPLICARtoolStripButton and expect the new number to be that value plus one. This assumes nothing else advances that generator while the test runs, which is probably true for these tests. The copy must have the same row pattern as the original, and the original must be unchanged. It must carry the client name, the registration number "R-900021" and the boiler's POT_NOMINAL of 24. The boiler and exterior unit IDs must differ from the original's, because rows copied with their old IDs would collide or be shared. The grid must also list the new number.

For delete I also want the three tables that Crea leaves empty to have a row, so I insert into TCALEF_INST_QUEMADORES, TCALEF_INST_EMISORES and TCALEF_INST_UNIINT for 900031. That way every table has something to remove. A second certificate, 900032, acts as a bystander and must keep its rows, which catches a delete with a wrong or missing NUMCERT filter. The confirmation text must be exactly "¿Seguro que desea borrar el certificado seleccionado?", answered Yes, and the grid must no longer show 900031.

Printing is harder to observe. The rEPORTtabPage hosts fReport with listBoxInformes and the cReportVisor viewer. I expect three entries in a fixed order, and for each one I read the text of the viewer's PageView. That text should start with the report resource name, crCALEF.Solicitud.rpt, crCALEF.Registro.rpt and crCALEF.Instalacion.rpt, include the tipoLIC parameter value, and contain a field from the certificate: the client name, the registration number and the boiler brand "Marca C". This relies on the test environment rendering that text into the PageView. I still need to confirm that the test doubles do this.

Finally, a certificate created with nUEVOtoolStripButton and never saved has nothing to print. Selecting the report tab should leave cERTtabPage selected, so I assert that directly and do not look for a message. All of this is test code only, and no production file needs changing unless one of these assertions exposes a real defect.